The series parsing compares the media storage SOP class against a bare UID string, and similar raw UIDs, tag values and VR codes are scattered across the library. Readers can't tell what these values mean. I want them replaced by named values without changing behaviour.

Today the series constructor parses SeriesDate and the other series attributes only when MediaStorageSOPClassUID is present and its string is not "1.2.840.10008.1.3.10". Nothing at the comparison says what that UID is. The comment above it calls it a DICOM SR, which the number alone can't confirm. I'm comparing against a named entry, ServiceObjectPair.MediaStorageDirectoryStorage, instead of another local literal or a private constant in this class. That way every place that tests a SOP class shares one definition. The name also shows the UID is the media storage directory class. So the SR wording in the comment probably needs a look, though the condition itself keeps the same logic.

The constant must hold exactly the same characters as the old literal. Otherwise directory objects would start going through series parsing, or ordinary images would stop. Elsewhere the same cleanup swaps in TransferSyntax names for the implicit and explicit little-endian UIDs, uses Tag.Identifier.DICM for the preamble magic, and uses VR enum values for the two-byte VR codes. Each of those needs the same value check. A test should cover two cases. A data set whose media storage class is the directory UID should leave Date unset. A data set with any other class and a SeriesDate element should still fill Date.